When the daily day-change hour is set later than midnight, a launch made before that hour is counted as belonging to its calendar day and not the previous one. Days elapsed since the last launch come out one too low. Daily challenge state, such as the selected difficulty, then fails to reset when a new day has begun. The elapsed-day count should follow the configured day boundary.

In DailyEventController, the previous launch time is snapped to hourWhenDayChange on its own calendar date. The difference from Now is then truncated with TimeSpan.Days. With hourWhenDayChange at 1, a launch at 00:00 is moved forward to 01:00 that same date, so it lands in the day that starts after the launch. Checked later, the gap looks a day shorter than it is. I want a launch earlier than the change hour to snap to that hour on the day before. The snapping stays as it is, with the date shifted back one day when previousDate.Hour is below hourWhenDayChange. With hour 0 the condition never holds, so current behaviour is unchanged. I'll also extend the comment that explains the snapping.

For the test, I'll extend the existing daily challenge test in Game.Tests. I set the difficulty to Hard and register a launch at midnight of the date an hour ago. Then I boot with hourWhenDayChange set to 1 and expect the difficulty to be Unselected. The static field is restored in a finally block so other tests are not affected.